The local variable names in the graph core's mouse-move hover tracking and in GetDropSite are misleading. In the mouse-move handling, the child under the cursor is called `draw` in one place and `me` in another. In GetDropSite, the result is held in `draw` and the child's result in `drop2`. Readers have to work out what these variables mean. The wanted result is the same behaviour with names that say what each variable holds, so the enter/leave and drop-site logic is easier to follow and maintain.

In the mouse-move path, `GetSelectedEVChild(point)` returns the child under the cursor. The result is compared with the remembered `enter` child. If they differ, `OnLeave` goes to the old one and `OnEnter` to the new one, and `enter` is updated. `MouseMove` is then forwarded to the current child. Nothing is being drawn here, so `draw` is the wrong name, and the sibling copy in another file uses `me`, which is just as vague. I'll call it `hovered` in both places so the two copies read the same.

In GetDropSite, `draw` starts as null, becomes `this` when `IsDropSite(src)` holds, and is replaced by a non-null result from the child's own `GetDropSite`. `site` and `childSite` describe that better than `draw` and `drop2`. I'm only renaming local variables. The order of calls stays the same: hit test on the unconverted point, then `Offset` by `Transformation()`, then Leave before Enter. The null checks and the fallback to `this` also stay, so behaviour should not change. I still need to check that neither new name shadows a field or member in these classes, `enter` especially. I'll also grep for the same pattern in the remaining handlers so the naming stays consistent. Existing tests covering the enter/leave sequence and nested drop-site resolution should keep passing unchanged. That is what proves the rename is purely cosmetic.